On the beam, every trick earns the consecutive bonus, including the first one of a routine and any trick that comes long after the previous one. Because of this, an opening advanced move scores 0.7 when it should score 0.6. The bonus should apply only when a trick follows the previous trick within two seconds, so that scores match the scoring rules.

In OnTrickPerfromed, isConsecutive is set to true and the CancleIsConsecutive timer is restarted at the very top, before consecutiveValue is worked out. So the isConsecutive check always passes. The two-second window never affects the current trick. The only things that matter are lastMoveType and moveType, which give 0.2 for advanced after advanced and 0.1 otherwise. The fix is to score the trick first and then set the flag and restart the timer, just before lastMoveType is updated. That way the flag describes whether this trick came within two seconds of the previous one. Removing the check altogether would also remove the window, and the window is the rule being enforced. The comment's example becomes 0.4 + 0.2 = 0.6.

The other score managers have the same ordering bug: rhythmic, trampoline, uneven bar, vault and floor. They need the same reordering and matching comment fixes. A test should check that the first trick gets no consecutive value. It should also check that a second trick within two seconds gets 0.2 or 0.1 depending on move types, and that a trick after the timer has expired gets none.